When saving a production recipe fails partway, the form says nothing and clears itself as if the save had worked. The user should see the error and keep their entries, so that saving again finishes the recipe and does not leave a half-written or duplicate one.

Right now the save handler calls receteGuncelle when _id > 0 and receteEkle otherwise. It ignores the result of both and always goes on to VeriGetir and Temizle. If the database write fails, the user's entries are wiped and no message appears. The header row may already be stored while the detail rows are not. I plan to make both calls return a bool and branch on it: on failure, show the message held in MyConnect.Instance.exp, keep the form as it is, and return. Both methods and their callers need checking for that return type, and exp may be null, so the message text has to allow for that.

The hard case is a failed insert where the header was written before the failure. If _id stays 0, the next save inserts a second header. So on failure I copy recete.ID into _id. This probably relies on receteEkle setting recete.ID once the header is inserted. It also relies on receteGuncelle rewriting the whole recipe, so the retry goes down the update path and completes it. A test should force a failure after the header insert, save again, and check that there is one recipe with all its lines.